When a user closes the current project while it has unsaved changes, they should get the same save prompt that appears when closing the window or quitting. The prompt's buttons should fit the situation: save and then continue, or continue without saving. Today the prompt handles only exiting the application or closing the window, so unsaved work can be lost or the flow breaks.

Right now the prompt code in the main window view model builds the unsaved-changes dialog from an EWindowClosingIntent. Two switch expressions pick the left and right button labels: ExitApplication gives SaveQuit and QuitWithoutSaving, and CloseWindow gives SaveClose and CloseWithoutSaving. Any other value throws an ArgumentException with Exception_UnhandledCase before the dialog appears. Closing a project is a third case that fits neither pair. "Quit" or "Close window" would mislead the user when the app and the window stay open.

I am adding a CloseProject member to the enum and handling it in both switches, using new SaveContinue and ContinueWithoutSaving strings. Those strings still need entries in the localization resources. I keep the throwing default arm so that a future intent cannot quietly show the wrong labels, and I reword the comment to say that only these three intents are handled. The WPF window's closing handlers still pass EWindowClosingIntent.Close, which does not exist. They should pass CloseWindow and ExitApplication. A test should confirm that each of the three intents produces its own pair of button labels and that an undefined value throws.